The PDF signing and upload helpers in the PdfiumViewer namespace are cluttered. There are variables that are never read, values assigned and then immediately overwritten, redundant conditionals such as `x ? true : false`, an empty loop over response cookies, and a misspelled buffer-size variable. The certificate result check compares a cast integer instead of the named success code. All this noise makes the signing paths harder to review and maintain. I want the file tidied so that each method states its intent directly, while signing output, watermarking, certificate checks, HTTP posting and file upload behave exactly as they do now.

The signing methods repeat the same pattern several times. After `MakeSignature.SignDetached`, they copy `fs_pdf_out` into `fs_pdf_source`, then set `fs_pdf_out` to a fresh empty `MemoryTributary`, then set it again straight away to a copy of `fs_pdf_source`. The empty instance is never used. In the batch branch, `_tempStream` is also reset to a new empty stream after its contents are copied into `souceFile`. The remaining code is noise of the same kind: `bool sm2 = signet.CAType == "SM2" ? true : false`, temporaries like `sig2` and `hash` that are returned on the next line, and `signature2`, which is assigned to `sig` and nothing else. The watermark branch stores the result of `SetWaterMark` in `b` and passes an output string named `n`.

None of this changes behaviour. The cost is in reading: each redundant step makes a reviewer stop and wonder whether it matters. So I'll collapse these into direct expressions. The conditional becomes the comparison itself. The helpers return their `Sign` and `GetHashByte` calls directly. `SetWaterMark` goes straight into the `if`, and its out parameter gets a meaningful name, `waterMarkFile`. I'm deliberately not restructuring the duplicated copy-and-close sequences into a shared helper. That would widen the change and make equivalence harder to confirm.

The certificate check currently reads `(int)_ret.Code != 0`. I'd rather compare against the named enum value `ErrorCode.成功`. Before I do, I have to confirm that this member really has the value 0. If it doesn't, the comparison changes meaning and valid certificates could be rejected. The `signet.IsTimesSign` check loses its extra parentheses with no other change.

In the rectangle-based signing method, `x1`, `y1`, `x2` and `y2` are computed and never read. `_defaultRect` is constructed from `_stamp` and also appears unused, though I'll search the rest of that method to be sure before deleting it. Dropping the `_tempStream` reset is the one spot that needs care. If that block runs inside a loop and the stamper writes to `_tempStream` again on a later pass, the old reset is what gives it an empty stream. Removing it would then append to old content. I need to check the surrounding control flow. If the stream is reused, the reset stays.

In the HTTP post helper, `_cookie` starts as null and then gets a `CookieContainer` under a null check that always succeeds. I'll create it at the point of declaration. `strPost.ToString()` on a string does nothing, so it goes. The empty `foreach` over `response.Cookies` also goes; the assignment to `response.Cookies` before it stays. In `UploadFile`, `returnValue`, `fileLength`, `offset`, `startTime`, `span` and `second` are all write-only. I'll drop them and rename `bifferSize` to `bufferSize`. The read loop, `Application.DoEvents()` and the write order stay the same.

This is a pure cleanup, so tests should show that nothing moved. Signing one sample PDF each way (local signing, SM2 and RSA, and the batch and annotation paths) should give documents that still validate and carry the same signature structure. Watermarking should still embed the watermark file's bytes. A failed certificate lookup should still return "获取证书失败。" followed by the message, and a successful one must not trip that branch. That last check is what confirms the `ErrorCode.成功` comparison. An upload of a file larger than 4 KB should send every byte.